When a player taps the ad button in the daily spin popup and closes the ad before it ends, the spin still runs, just without the doubled reward. A cancelled ad should give no spin, and the popup should offer the ad again.

Today, tapping "btnAd" hides both buttons and starts CoProgressAd. In the callback, a completed ad doubles the coin values and sets twice. Any other outcome sets twice to false. Either way, the callback then starts CoSpin(twice). So an ad that is closed early still produces a normal spin, and the player gets a reward without watching. The close button also stays visible throughout the ad.

I'm moving the CoSpin call into the success branch only. In the failure branch I reset twice and re-enable the buttons with the pattern { true, false }, which probably shows the ad button again and leaves the second one hidden. I also hide btnCloseObj when the ad starts and show it again on failure. That way the popup can't be dismissed in the middle of the ad, and it returns to a usable state if the ad is cancelled. The success path presumably manages close visibility through CoSpin's own flow, and that still needs a look. A test should set the ad manager to close early, click btnAd, wait, and then check three things: the coins have not changed, the ad button is active, and the close button is active. The test harness reset should clear the close-early flag between runs.